In the loop that localizes the per-channel controls, a single ComboBox variable is reused for the frame type, channel ID and operating mode dropdowns. It is called `cmbcount`, which suggests a count and not a control. That misleads anyone reading or changing the code. The variable should have a name that says what it holds, and behaviour should not change.

For each index k, the loop finds the "frType", "chID" and "opMode" ComboBoxes with Controls.Find. It assigns each one in turn to `cmbcount` and appends arframType0, archID and aropMode0 through Items.AddRange. Nothing is counted, so the name is wrong. I'll rename it to `combo` at its declaration and at each reassignment. The variable is local to the loop body, so nothing outside it has to change.

I considered giving each dropdown its own variable, for example one for the frame type, one for the channel and one for the mode. That adds lines and no clarity, because each control is used once, right after it is looked up. One neutral name fits the reuse. The existing comment warns that items are appended, not replaced, so calling the method twice duplicates the choices. I'll leave that behaviour and the comment as they are, since this is only a rename. No test needs a new assertion.